The Data_Access_Layler attendance code does not compile. CalculateAttendanceOlder is split across several source files. One of them declares it partial and the others do not. The same fields are declared in more than one of those files, for example Local_AttendanceLogsDetailsForContinuousLate, App_Category_MinOT, App_MasterSettings_AttendanceLockOn and the deduct-leave type settings. CalculateAttendance and CalculateAttendance_MultiShift have the same kind of split. The project needs to build again. Each class should be one type with each setting field declared exactly once, and calculation results should stay the same.

Right now CalculateAttendanceOlder is declared in at least three files. One file declares it partial; two others declare it as a plain class deriving from DatabaseGlobal. Two non-partial declarations of the same type in ralroNor.Data_Access_Layler are a compile error, so the class cannot build. Making the declarations partial is not enough on its own, because the parts overlap on members. Local_AttendanceLogsDetailsForContinuousLate is declared in all three. App_Category_MinOT, App_Category_MaxOT, App_Category_OTFormula and the DeductContiLate/DeductLateBy/DeductEarlyBy type and day fields appear in two. App_MasterSettings_AttendanceLockOn is also in two. Partial types cannot repeat a member, so the build would still fail on duplicate definitions.

The cause is that each file carried its own copy of the state it read instead of sharing one declaration. The fix I want is to mark every declaration partial and pull every instance field out of the logic files into a single place per class. That place holds the App_Category_*, App_Shift_*, App_Employee_*, App_MasterSettings_* settings, the Global_/Local_ DataTables, objAttCalculationPunchDataView, and the counters such as LateByCount, EarlyByMonthMins, IsAlreadyContinuousLatePunished and App_Global_IsMarkedAsLOP. After that, the logic files hold only methods. I considered simply deleting the duplicates from whichever file happened to be second. That would leave a field's declaration in a file unrelated to most of its readers and make the next duplication just as easy. One declaration block per class is easier to audit. I do the same for CalculateAttendance, which loses its App_Shift_*, break and formula fields, and for CalculateAttendance_MultiShift, which loses its half-day and threshold flags. Both become partial so their fields can live in one block as well.

When I merge, the types and access levels have to agree. App_Category_MinOT is int? everywhere. One copy had a "= null" initializer, which is the default anyway, so dropping it changes nothing. The unqualified and fully qualified DataTable spellings are the same type. Modifiers matter. Fields that were public need to stay public because callers outside the class probably set them before calculating: the Global_ and Local_ tables, Employee_DeviceLogsDetails, and CalculateAttendance's Employee_AttendanceLogsDetailsForContinuousLate. The rest were private, either explicitly or by default, and stay private. I need to look across the project for any code that reaches these public fields, to confirm nothing else depends on where they were declared.

The summary comments above the old declarations describe those fields: AttendanceDate lookups, the lock-on day, LOP marking, and the punch view's first/last row meaning. That text belongs with the consolidated declarations. Otherwise it would sit orphaned above the next member in these files and mislead readers. One file also imports ralroNor.BusinessLogic_Layler. I believe that import is unused there now, but I'll confirm nothing in that file resolves through it before dropping it.

Other files are involved too. The consolidated field declarations go in the new shared location. Every other partial part of these three classes needs a check for leftover field declarations that would collide. I'll also search for any further part still lacking the partial keyword, since a single one breaks the type again.

For tests, the first bar is that the solution compiles. Beyond that, a small reflection check per class should assert that each field name is declared exactly once and that the formerly public DataTable fields are still public. A regression run of attendance calculation should compare against known outputs for the existing scenarios: late/early deduction, continuous late, half-day thresholds, OT formulas and the multi-shift status fields. That run pins down that moving the declarations changes only where fields are declared, not what the calculation produces.